The suspicion tiers are tracked as a single shared set, so once either player crosses a threshold, that tier never fires for the other player. Each player should get every suspicion tier exactly once, independently, so that the second player's penalties and eventual loss still happen.

Right now `filled` is one list of eight bools, filled with false in `Start`. `SuspicionLevel(CharacterStats stats)` checks `stats.Suspicion` against each threshold and sets the matching flag. The flags aren't tied to any player, so when player 2's suspicion passes 5 and sets `filled[0]`, player 1 later passing 5 finds the tier already spent and gets no effect. The gold, food and spawn-rate changes from the inspector never reach the second player to cross a tier, and probably neither does the final loss tier.

I'll make `filled` a list of two per-player flag lists, indexed by `stats.PlayerId`, and fill both in `Start`. Inside `SuspicionLevel` I'll shadow the field with a local taken from `this.filled[stats.PlayerId]`. That way the existing threshold checks keep reading `filled[n]` unchanged, which is less churn than rewriting every branch. This assumes `PlayerId` is 0 or 1, which still needs checking. The doc comment needs updating too. The test should drive player 2 to a loss, then raise player 1's suspicion and check that player 1's stats change and that "Player 1 Loses!" is shown.